Primitive literals in generated source end with a line break. When a primitive sits inside a larger expression, such as a cast or an argument list, the expression splits across lines. Primitives should stay inline like every other expression, so enclosing statements format correctly.

In SourceCodeGenerator, GeneratePrimitiveExpression calls Output.WriteLine at the end of both branches. The null branch writes Resources.hvd, and the other branch appends the runtime type name between Resources.hvf and Resources.hvg. So every primitive forces a newline, even when it sits nested inside a cast or other label. The comment there even calls this deliberate. Expressions normally leave line endings to the enclosing statement, so this is the cause of the broken layout. I switch both branches to Output.Write and rewrite the comment to say that primitives, like every expression, leave the line to the statement.

The CSharpCodeGenerator primitive override has the same WriteLine habit and needs the same fix. Its null-literal test should then expect no trailing newline. The enum literal factory is also about to emit unnamed or combined enum values as a number cast to the type. That cast wraps a primitive, so a test should pin the exact single-line cast text.